When discounts are saved, every open discount list is told to reload. If one of those windows fails while reloading, the exception escapes Save. The other open lists are then never refreshed, and the user sees the save as failed even though the data was written. A failure in one list window should be logged and should not block the others or the save.

Today Save calls Staging.Save and then invokes the static DiscsSaved multicast delegate directly. A multicast invoke stops at the first handler that throws. Any later subscribers are skipped, and the exception reaches the caller after the database write has already happened. So one broken or half-disposed list window can make a successful save look like a failure and leave other windows stale.

I'll walk the delegate's GetInvocationList and call each handler in its own try/catch, writing the failure to QuaneRen.Globals.Log. Wrapping the whole invoke in one catch would still skip the remaining handlers. I'm putting this in a small static Notify helper, and the same helper goes into the discount-offer and offer domains so their Saved events behave the same way. The null check stays so that saving with no open lists still does nothing. A test should subscribe one handler that throws and one that doesn't, then assert that Save returns normally and the second handler ran.